The preset editor's code calls its operations by several names that mean the same thing. Redrawing the rule list, saving rules, and reporting a change each go by two or three different names depending on the call site. Call sites should use one consistent set of names, so the editor is easier to follow and does not drift into inconsistent behaviour.

In this file, EditSimulatorUser refreshes the list through RefreshPresetRows(true). The auto-save timer path awaits SavePresetsAsync(pendingAutoSaveReason, true). The overlay settings change fires off PublishPresetsAsync("overlay updated") without awaiting it. Elsewhere the same actions go by RenderPresetRuleRows, RefreshPresetCards, RefreshPresetCard and SelectPreset. Change reports go by ReportPresetStatus, ShowPresetStatus and PublishPresetRulesChanged. Meanwhile RebuildPresetRuleList, UpdatePresetEventCard, SelectPresetRow and SavePresetRules already exist and are used at other sites. I am settling on those names, plus MarkPresetsDirty for change reports, across the related files. Here that means RebuildPresetRuleList(true) and SavePresetRulesAsync for both saves.

The overlay path has to stay fire-and-forget, so that a failed publish does not block the settings change. I keep the discard and only swap the target, and that call passes just the reason. Before this I should check what SavePresetRulesAsync's second parameter does and whether its default suits the overlay case. The auto-save path still skips saving once dlg.IsDisposed is true. A test should check that editing a simulator user with refreshRows set rebuilds the list. It should also check that an overlay change still triggers a save without the caller awaiting it.